When a user picks a specific administrative level in these reports, only part of each query is restricted to the chosen unit. The rest of the query still ignores that choice, so the figures can include data from outside the selected area or fail to match it. These report queries, and the matching ones elsewhere in the business layer, should apply the chosen unit wherever location is filtered. Reports run without a level selected should behave as they do now.

Each affected method here builds an Oracle query and a list of OracleParameter objects, then passes them to context.Database.SqlQuery. When SearchParam.CAP_ID is greater than 0, the methods already add one parent-location value, PARENTID, from BuildQueryGetParentId, and then add the date values. The query text needs a second location filter, which probably sits near the end of the statement, so it needs a second bound value. Comments in related files note that ODP.NET binds by position unless BindByName is set. So I cannot just reuse the existing PARENTID entry. Every placeholder occurrence uses up the next parameter in the list, so the new value has to be its own entry, called PARENTID2, added after the date parameters so it lines up with where the placeholder sits. I will add it under the same CAP_ID > 0 condition. The second placeholder must appear in the SQL only in that case, and I still need to check that each query builder emits it that way and places it last.

I will call BuildQueryGetParentId a second time rather than cache the result, to match the existing style. That assumes the call returns the same value each time, which I should confirm. The same addition has to go into the sibling report classes that share this pattern, and the ordering comments there should mention the new parameter. Tests should cover three things. With CAP_ID > 0, the number and order of parameters should match the placeholders in each query. The results should be limited to the chosen unit's locations. With CAP_ID at 0, no extra parameter should be added and the output should stay the same as before.